The config test for system unlocks checks unlock behaviour through its own local copy of the level rule, not through the game, so it can pass even when the real UIManager unlock check breaks. It also hard-codes ids 2..18, which can drift from the SystemType enum. The test should check every SystemType against its config row and leave locked/unlocked behaviour to the end-to-end tests.

Right now the config test defines a small helper, Unlocked, that compares a level against the SystemUnlock row's OpenCross. It then asserts a few level boundaries, such as 副本 opening at 10 and 爬塔 at 35. That only restates the rule inside the test. It never exercises UIManager.CheckUnlockSystem or CheckUnlockType, so it proves nothing about the game. The loop also walks a fixed range, 2..18, which silently goes stale if a SystemType member is added or renumbered. The real locked and unlocked paths are driven through the player in Jobs9Tests: dismantle at 6 and the suit page at 50. The boundary assertions here are redundant and misleading, so I drop them along with the helper.

The data check stays but moves to Enum.GetValues on UIManager.SystemType, skipping None. Every real member must have a SystemUnlock row whose UnlockDesc contains its OpenCross number. That keeps the player's unlock message consistent with the level it actually enforces. The one edge is None, which probably has no row and has to be excluded explicitly. The comment should point readers to Jobs9Tests for the behaviour, and I rename the test so the name says it checks config data, not unlocking.